Reading a parameter through ParseParameter only hands back text, so numeric, integer or element-id parameters have to be re-parsed from strings. It should return the parameter's natural value, while sheet and viewport names and numbers still come through as plain strings everywhere.

I am changing ParseParameter so it gives back the parameter's value as an object of its own type instead of always a string. In ViewportData the constructor assigns the results for VIEW_DESCRIPTION, VIEWPORT_DETAIL_NUMBER and VIEWPORT_SHEET_NUMBER straight into OldViewportName, TitleOnSheet and ViewNumber, which are probably string properties, so those assignments stop compiling once the return type widens. The same applies to the sheet-number lookup passed to GetTitleBlocks and to ViewNumberProperty on the sheet data class. The interpolated ViewNameProperty needs no edit because interpolation already formats whatever object it gets.

I convert at the call site with ?.ToString() rather than adding a separate string-returning overload, so there is one parsing path. The null-conditional matters: if the parameter is missing or has no value, ParseParameter may return null, and these fields then become null rather than throwing. Whether that matches the old behaviour for missing parameters still needs a look. A test should check that a viewport's detail number and sheet number still come back as the same text, and that a missing parameter does not throw.